The dress scenes' backgrounds are built as tiny 2x2 textures and then blown up to 3.75 by 2.5 through their transform scale so they can pan and zoom. Make the built background itself large enough for that, so these scenes can keep a scale near one.

Today GenerateBackgroundUiTexture makes a 2x2 UITexture and sets its localScale from pScale times the screen aspect, so a y scale of 1 covers the screen's height. The pet, senior and plain dress scene managers then overwrite that scale with 3.75, 2.5, 1 to get a background two and a half screens high. That puts all the size in the transform. I would rather build the widget at 5x5, so a scale of 1 already spans two and a half screen heights. The managers can then set 1.5, 1, 1, and the world size stays the same: 1.5 × 5 matches 3.75 × 2, and 1 × 5 matches 2.5 × 2. I keep the size change in the shared helper and only lower each scene's scale, so every dress scene gets the same base. The doc comment must now describe the 5x5 size.

Any other caller of GenerateBackgroundUiTexture will now get a background two and a half times larger, so those callers still need a look. Some edge maths reads the final localScale directly, such as the code after the senior manager's override. It probably assumed one local unit per half-texture, so it needs checking against the new width and height. The drag test should pin the stored upper edge to 90% of the background's half height. That point should now come from background.height / 2 rather than a fixed local 0.9, so the test holds whatever the widget size is.